Matches that reach the last column or the last row are never detected. When three or more chain pieces line up and the line runs to the board's edge, nothing erases them. Every line of three or more should be found wherever it sits on the board. Callers that only want a match count, such as tests, should also be able to call CreateEraceList without passing the optional output lists.

CreateEraceList scans each row (and, in the second loop, each column) with a running chainList. A run is only recorded when a following cell breaks it. At that point, if it holds at least three cells and touches one of the moved cells, it goes into slideChainList or holzChainList. A comment in the row loop admits that a run touching column 10 is never closed, and the column loop has the same gap. So a run ending at the edge is silently dropped. The fix is to close the run once more after the inner loop finishes, using the same rule: at least three cells, and either moveCellList is null or it contains one of the run's cells. I'd rather repeat that check after each loop than add a sentinel iteration past the board edge. A sentinel would need a fake cell and would muddy the indexing.

I also make moveCellList, updateAbilityList and eraceType default to null. The doc comment already says null lists skip their output, so a bare call like CreateEraceList(-1, list) becomes legal. I still need to check that the later code guards against null for the other two parameters. A null moveCellList must count every run, not none. Tests should place a three-run ending at column 10, and another ending at the last row. Each should be counted, and a two-run at the edge should not.